The element browser's two-way selection with Revit has no test coverage. A user can select grid rows and push them to the Revit selection, or pull Revit's current selection back into the grid and show only those rows. Either path could break silently. We want an automated test that pins both directions, including how they interact with filtering and with removing the filter.

The test class already drives the modify form through the `Modify` helper with a prepared set of elements. It has helpers to select a cell, click a context-menu item by name, find a row by id, and read the saved document. The gap is that "Select in Revit" and "Show Revit selection" are never exercised, so I want one test that does a round trip. The exact meaning of the third argument to `Modify` (30) still needs a look. It is probably the starting element id for the fixture, matching the ids 30–34 used elsewhere.

For the first direction, I select the Mark cell of row 31, filter by the selected data, and invoke `miSelectInRevit`. I then read the ids from the ActiveUIDocument selection and expect exactly 31. That also checks that only the filtered, selected rows are sent. For the reverse direction, I remove the filter and set the Revit selection to 32 and 34 directly. After `miShowRevitSelection`, I collect the ids of the visible rows, sorted, and expect exactly those two. I cancel the form so nothing is saved, and I make the assertions outside the form callback so a failure reports cleanly.